The replenishment report gives the wrong NetRequirement whenever the selected period spans more than zero days. In that case the column shows only the projected sale and ignores stock on hand and scheduled receipts. For a zero-day period it subtracts both. The "physical stock" filters (options 1 and 2) also disagree with the column. They compute the requirement without the zero-day guard, so a same-day period divides by zero or filters differently from what is displayed. Net requirement should always be projected sale minus SOH minus scheduled receipt, and the filters should select on exactly that value.

Right now NetRequirement is a case expression. When datediff between ':periodfromdate' and ':periodtodate' is 0, it returns 1 minus sp.soh minus sr.ScheduledReceipt. Otherwise it returns only the rounded projection, round(salesqty / days * :projecteddays, 0). The SOH and ScheduledReceipt subtractions are missing from the else branch, so on any normal multi-day period the net requirement simply equals ProjectedSale. That is plainly a bug. The name, and the zero-day branch, both say "projected minus on-hand minus incoming".

The PhysicalStock filters have the opposite problem. Option 1 keeps rows where the requirement is greater than 0 and option 2 keeps rows where it is less than 0. Both filters subtract correctly but lack the zero-day guard, so a zero-length period divides by datediff = 0 in the WHERE clause. It is probably a SQL error. Even when it isn't, the filter would not match the displayed column, which falls back to 1 minus the stock figures in that case.

I considered filtering on the NetRequirement alias, but SQL Server does not allow select-list aliases in WHERE. The simplest fix is to make both places use the same expression: the ProjectedSale case expression (1 when the day count is 0, else the rounded projection) minus isnull(sp.soh,0) minus isnull(sr.ScheduledReceipt,0). In the select list I add the two subtractions to the else branch. In both filter strings I wrap the projection in the same case expression and then subtract. The comment near the filters says parameter substitution runs last, so the placeholder text in the appended condition strings has to stay exactly as written, with the quoted date placeholders and :projecteddays.

A test should cover three cases:
- A multi-day period with known sales, SOH and scheduled receipts, checking that NetRequirement equals projection minus both stock figures.
- A same-day period, where the report runs without error and the requirement is 1 minus the stock figures.
- PhysicalStock options 1 and 2, checking that they return exactly the rows whose displayed NetRequirement is positive and negative respectively. A row whose requirement is exactly 0 appears in neither.